The score-entry logic in the tournament planner's match form is hard to follow because of its names. One handler serves all nine set boxes but is named after a single text box. The result routine's name has odd casing. The sets-won counters and the score-filling routine's parameters use one-letter names that hide what they are. I want clearer names for these so the next person can see what the score-filling and winner logic does. Entering scores must behave exactly as it does today.

Today every set box, set11 through set33, has its TextChanged event wired to TextBox1TextChanged in the designer section of this file. The handler switches on the sender's name. For the six game boxes it calls CalcScore with the typed box, the opponent's box in the same set and that set's tie-break box, and then calls CalcReSult. The three tie-break boxes, set13, set23 and set33, match no case, so editing them recomputes nothing. CalcReSult counts sets won into d1 and d2 by comparing the two game boxes of each filled set. It checks winPl1 or winPl2 when either count reaches 2, and otherwise checks radioButton1.

The problem is only readability. TextBox1TextChanged suggests the handler serves one box, when it is the shared handler for every set. CalcReSult has a stray capital. d1 and d2 say nothing about holding sets won per player. In CalcScore, t1, t2 and t3 hide three distinct roles: the box just typed into, the opponent's games in that set, and the tie-break box. The comments already have to explain those roles, and one names t2 directly.

I plan to rename the handler to something that says it handles the sets, fix the casing of the result routine, call the counters setsWon1 and setsWon2, and call the parameters games, opponentGames and tieBreak. The switch invites a bigger rework, such as a table of set rows looked up by the sender, which would remove six near-identical cases. I am not doing that here. It would change control flow in code whose behaviour depends on TextChanged re-entering itself when CalcScore writes the opponent's box, and I want this step to be behaviour-neutral. The third-set check still compares games.Name against "set31" and "set32", so the control names must stay exactly as they are.

Renaming the handler means updating all nine event subscriptions in the designer block. Otherwise the file will not compile, because the old method name will no longer exist. The comment in CalcScore that mentions t2 must name the new parameter so it stays accurate. I still need to search the project for any other reference to TextBox1TextChanged or CalcReSult, such as a second subscription or a call from elsewhere. Probably there is none, since both are private.

The edge cases are the existing ones, and none of them should move. An empty box skips the comparison in CalcResult and the fill in CalcScore. CalcScore overwrites the opponent's box only when it is empty, or when the limit is 10 and it holds "10". Writing the opponent's box fires TextChanged again with the roles swapped. A margin of two or more games still clears the tie-break box. The Convert.ToInt32 calls stay as they are. Whatever they do with non-numeric text, that stays the same as today, because this change does not touch them.

A test should show that the form behaves the same before and after. With normal sets, typing 4 into an empty game box fills the opponent's box with 6, and typing 5 or 6 fills it with 7. With short sets, typing 3 fills 5. In the third set with the long tie-break checked, the fill uses the limit of 10. A 6–4 set empties the tie-break box and a 7–6 set keeps it. Two sets won by either player check that player's radio button, and otherwise radioButton1 stays checked.